The global system-settings object is being reshaped: it gets a new name and shorter names for its decimal-place settings. The initial-stock window for goods still reads the goods-location switch and the quantity, price and amount decimal places through the old names, so it stops building once the settings object changes. The window should read the same settings through the new object. Nothing the user sees should change: the same title and location column, the same location handling on save, the same rounding of loaded values, and the same limits on typing.

The window reads global system parameters in several places. On load, gVar.gSysParas.EnabledGoodsLocation picks the title text (language key "10626") and shows grid column 5. On save, the same flag decides three things: whether strLocation is filled from the row's GoodsLocation, whether the update statement sets location=@location, and whether the insert adds the location column and its value. When existing rows are loaded from the reader, initial_qty, initial_unit_cost and initial_amount go through Math.Round with gSysParas.QtyDecimalPlaces, PriceDecimalPlaces and AmountDecimalPlaces. The txtUnitCost and txtQty KeyDown handlers pass the price and quantity places to gFun.AllowTextBoxDecimal.

The need comes from outside this window. The settings object is becoming gVar.SysPara, and its decimal-place members are becoming QtyDP, PriceDP and AmountDP. EnabledGoodsLocation keeps its name. Once the old member is gone, every reference here fails to compile. This is a rename, not a behaviour change.

I could put a gSysParas alias on gVar that forwards to the new object. Then this window could stay as it is. But the sibling goods windows are moving to SysPara directly, and so are the price-type flags in the goods list. An alias would leave two names for one thing and hide which one is current. So I rewrite each reference to point at SysPara and the new member names. I leave the surrounding logic as it is, including the string-built SQL and the code that adds @location whether or not the statement uses it. Changing any of that here would mix real changes into a mechanical one.

The risk in a rename like this is a quiet change of meaning. QtyDP, PriceDP and AmountDP have to be ints that Math.Round(decimal, int) and AllowTextBoxDecimal accept. They also have to hold the same configured values the old members held, loaded at the same time. Otherwise the rounding of loaded rows, or the keystroke filter, would change without any error. I probably need to check the new settings class to confirm the types and that it is filled before this window opens. I also have to keep each call on its own setting. Quantity must stay on QtyDP, cost on PriceDP and amount on AmountDP, because a crossed name would still compile. The location flag must stay a plain bool so the comparisons with == true keep working.

Other places have to change in the same pass. The sibling goods windows do the same rounding and keydown filtering, and the goods list reads the double-units and custom price-type settings. Those switch to SysPara as well, and the price-level members get new names there. A project-wide search for gSysParas should turn up nothing when I am done. Any leftover is a build break.

A test should check that loading an existing initial-stock record rounds quantity, unit cost and amount to the configured places. It should also check that saving with locations enabled writes the location and that saving with them disabled leaves it out. Finally, it should confirm that the cost and quantity boxes still reject input beyond the configured decimal places.